The workflow code no longer builds against the updated shared fitting types. Protocol, side and write-image error-code references need to match the current definitions. Connection workflows must still pick the same Legacy or BLE steps for every protocol value.

For connection items, this file builds its workflow by testing session.CurrentProtocol with HasFlag against the fully qualified Fitting.Protocols.Legacy and Fitting.Protocols.BLE. The code sits in CyveZo.Ratatosk.Fitting.Workflows, and that qualification probably no longer resolves to the enum after the type update. The plain Protocols name should. I'll use Protocols.Legacy and Protocols.BLE and keep the checks as they are. Legacy is still tested first, so a value with both flags set still takes the Legacy branch, as the comment says.

Another workflow here assigns Protocols = Protocols.Ble through a property with that name. So I need to confirm that the unqualified name binds to the enum type in this class and not to a member. I also need to check that BLE is the member's real casing. The same update touches other files: Side.Binaural becomes Side.Both, the WriteImageErrorCode members get their new names, and WriteImageException's named argument code: becomes errorCode:. A test should pin down three cases: Legacy-only yields the legacy items ending in LegacyCreateHearingInstrumentsWorkFlowItem, BLE-only yields BleConnectDeviceWorkFlowItem then BleAuthenticateWorkFlowItem, and combined flags take the Legacy path.